The chat view jumps to the bottom whenever a message arrives on any tab, even a tab the player isn't looking at. This interrupts reading of the current tab. Chat lines are also laid out with the wrong vertical spacing. Only the active tab should auto-scroll, and rows should be evenly spaced.

When a message is received for recTab, the handler updates GameObjDic[recTab] and calls Sort. It then scrolls to the bottom whenever srollView isn't being dragged and the list has more than 6 entries. Nothing in that check compares recTab with curtab. A message on a background tab therefore yanks the visible tab's scroll position. I'll add recTab == curtab to the condition so that only the active tab auto-scrolls. The existing drag guard and the count threshold stay as they are. I should test that a message on a non-current tab leaves the scroll position untouched, and that one on the current tab still scrolls.

In the layout loop, each row's y is 366 - id * MaxCount. MaxCount is named like an item limit, so multiplying by it is probably a mix-up. The per-row spacing should be moveDis, so I'll use that. A test should check that consecutive rows differ in y by exactly moveDis.